Tapping the flip control on an ID card that has only one image crashes the ID card page. The handler looks for a different image on the card and throws when there isn't one. A one-sided card has nothing to flip to, so the tap should simply do nothing and leave the shown image as it is.

While touching these tap handlers, the reads and writes of the Id and Image attached properties on the tapped view should go through the static attached-property accessors directly rather than extension-style calls on the sender.

In TapGestureRecognizerFlipImage_OnTapped I read the current image id from the tapped view's attached Image. I find the IdCards entry whose Images contain that id, then call First for an image with a different Id. A card with a single image has no such entry, so First throws inside an async void handler and takes the page down. The lookup of the card itself also uses First and still throws if no card holds the id. I'm leaving that lookup alone here. The "first one that differs" choice for cards with more than two images also stays as it is.

The simplest correct behaviour is FirstOrDefault and an early return when nothing is found. The return comes before SetId, before the FadeTo and before the Source swap, so a one-sided card keeps its id and image and shows no fade. I could hide or disable the flip control for single-image cards instead. But that would mean binding visibility to the image count in the XAML, and the handler would still need to guard against the case. The guard is local and enough. I'll update the comment above it so it describes the new behaviour instead of warning about a throw.

Separately, these handlers use extension-style GetId on BindableObject, and all but the select handler also use GetImage. I'm switching them to the static accessors BindableProperties.GetId, GetImage and SetId, passing the cast sender explicitly. The share, full-screen and select handlers keep the same semantics, only the call form changes. Other views may use the extension form too and probably need the same look. A test should pin down three things. A tap on a one-image card leaves Id and Source unchanged without throwing. A tap on a two-image card sets the new Id before the fade and swaps Source. Share and expand still resolve the id from the image's attached Id.